In AfterCaptureforPdf, the record ID is first copied into a local variable that only renames it. The messages sent after the PDF capture finishes then use that copy. The extra alias makes the method harder to read. It should be removed with no change to what the method does or which messages it sends.

AfterCaptureforPdf takes a recordId parameter and at once copies it into a local string, modelId. That local is never reassigned. It is used only inside the DispatcherHelper.CheckBeginInvokeOnUI callback, where the method sends RecordEndItemProcessEventArg and, when File.Exists(captureModel.DstPath) is true, a RecordUpdateItemEventArg that sets ItemPath. Because strings are immutable and the parameter is never reassigned in the method, the lambda capturing recordId directly sees exactly the same value. The copy is noise that hints at a snapshot when no snapshot is needed.

I will drop modelId and pass recordId to both event-arg constructors. Nothing else in the method, the image-processing loop or the message tokens changes. The file-existence branch keeps its behaviour. A test, if one is wanted, should check that both messages still carry the incoming record ID. It should also check that the update message is sent only when the destination file exists.